The live-route online-processing tests and the live-route correction tests each keep their own private copies of the same plumbing. Both build frames from a value function, acquire into a result file and read it back, split expected pixels per region, and write reference files. The combined-formula test also hand-writes a whole defect-map CSV. The copies have already drifted in signature, and every new live-route test would need yet another copy. The "F1" formula-validation theory also mixes a syntax failure with a route-dependent failure. I want one shared set of helpers on the live-route host, and a validation test that pins down only the failure the live route's input causes, with its line.

Today this test class has three private statics besides AssertPixels. Frames(count, value) builds ushort frames of LiveRouteHost.FramePixels pixels. AcquireAndRead(host, frames, framesToStore) saves to result.spe, asserts the acquisition was not aborted and reads the file back. Expected(frames, value) slices the flat pixel index into region 0 and region 1 using Regions[0].Width * Height and FramePixels as bounds. The corrections test class has its own Reference and AcquireAndRead, plus an Expected that walks LiveRouteHost.Regions with a running offset. Its AcquireAndRead takes no framesToStore, so the two copies already differ. The combined-formula test writes bg.spe and flat.spe with FrameFileMaker.Write and writes the defect-map CSV line by line, version header and empty sections included. That is the only reason this file imports System.IO.

I'll move all of this onto LiveRouteHost. It already owns Folder, SaveResultTo, Acquire, Read and the static Frames(n). Several things go there: an instance AcquireAndRead with an optional frames-to-store count, an instance Reference(name, value) that writes a one-frame 16-bit file in Folder, a static Split(frames, value) that returns per-frame, per-region float arrays, and probably a Frames(count, value) overload next to the existing Frames(n). The corrections class's Expected then reduces to Split over frames[k][p]. The defect-map layout belongs with the other file makers, so FrameFileMaker gets a DefectMap(folder, clusters, columns, rows, pixels) that writes the header and all four sections. Callers pass only their entries. Here that is the two cluster rows "1,P,3,0,1" and "1,P,3,1,1" and three empty arrays. I considered keeping the helpers local and only aligning their signatures. That still leaves two copies to drift and leaves the CSV format spelled out in a test body, so I'm putting them on the shared classes.

Split has to agree with the region order the file reader returns. Region 0 covers pixels 0..15 and region 1 covers 16..27. The old local Expected hard-coded that split from Regions[0] and FramePixels. The shared version should derive it from Regions so that it matches both former callers. The expected values in the despeckle/blemish test and the threshold test stay as they are. Only the helper names change, so any mismatch in Split would show up there.

The F1 theory covers two formulas. "output = foo(a)" is a BadFunctionCall and surfaces through SyntaxFailure. The cropped one surfaces through DataProcessFailure. The test branches on which one is present. The bad function call has nothing to do with the live route's input, so it probably belongs with the formula parser tests, and I still need to check it is covered there. The second case is the live-route one. A crop 10 pixels wide cannot fit regions 8 and 4 wide. I'll make it a plain fact, L16, with the formula as a constant and the class summary updated to name it.

The new test must pin down four things. Validate returns exactly one failure, on the CustomFormula setting. ValidateFormula's DataProcessFailure has a single step. That step reports line 3, because the blank line counts. Its errors are exactly InputFrameRegionOutOfBounds. Asserting DataProcessFailure directly, without the null branch, is deliberate. If the failure ever comes back as a syntax failure, the test should fail.

Other files change alongside. The corrections tests switch to host.Reference and host.AcquireAndRead. The host's Create drops the optional folder and always uses a temporary one. Metadata and FrameStride become private fields. StatusFrames records only IDs. Those changes may break other callers, so I need to check every use of Create(folder), Metadata, FrameStride and the StatusFrames tuples before this compiles. Here, the System.IO using goes away once the inline file writing is gone.